Several helpers in UIManager are hard to read because local names don't match what they hold. The screen-size calculation calls its left and bottom edges "bottomLeftBorder" and "bottomRightBorder". The level-up helpers call the spawned effect "levelindex". The lock helper calls the lock page "shop". The dragon spawner calls its random pick "num". The particle helpers also cast the result of a generic Instantiate to GameObject, which it already is. I'd like these tidied so the code says what it does, with no change in behaviour, because misleading names invite mistakes in later edits.

Reading UIManager, the logic is fine but several names mislead. In the screen-size branch, the camera's top-right viewport corner is converted to world space with ViewportToWorldPoint. The x of that point gives the right edge and its y gives the top edge. The left edge comes from mirroring the right edge about the camera's x position, and the bottom edge from mirroring the top about the camera's y. Yet the code stores those as bottomLeftBorder and bottomRightBorder. Someone reading screenHeight = topBorder - bottomRightBorder could reasonably think a horizontal value is being subtracted from a vertical one. The existing comment already says "left edge" and "bottom edge", so the right names are leftBorder and bottomBorder. That matches rightBorder and topBorder, which are already named correctly.

The other names follow the same pattern. ShowLevelUp and ShowLevelUpInCanvas load "LevelUp2/levelup" and call the instance levelindex, but it is the level-up effect and not an index. The lock helper instantiates UI_lock, names the object "Lock", and holds it in a variable called shop, which looks copied from a shop helper. RandomGenerateDrgon draws an int with Random.Range(1, 4) and calls it num, but it selects the dragon kind: boy, girl or the else case. I rename these to levelUp, lockPage and kind. The comment above the random draw refers to the variable by name, so its wording has to change too, otherwise it would describe a variable that no longer exists.

In ShowParticle and ShowParticle3D, Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate returns a GameObject as well. The "as GameObject" is redundant, and it cannot produce a null here, since the value is already a GameObject. Dropping it leaves the expression typed the same, and .transform still resolves. I'm not adding a null check for a missing resource, since that would change behaviour and is outside this tidy-up.

I considered going further, for example renaming RandomGenerateDrgon, its Path parameter, or the drgonPrefab local to fix the spelling. The method is public, so callers elsewhere would need a look, and the resource folder is literally "drgonPrefab/", so that string can't change without moving assets. I keep to locals only, which means no other file needs touching. I also leave the odd indentation inside the else branch of the screen-size method alone, to keep the edit easy to review.

For edge cases, every rename is local to one method body, and none of the new names clashes with a field or parameter as far as these methods go. Before finishing I'll confirm that UIManager has no fields named leftBorder, bottomBorder, levelUp, lockPage or kind that the locals would shadow. The arithmetic is unchanged: screenWidth is still right minus left and screenHeight is still top minus bottom. The Random.Range bounds, the "Lock" object name and the resource paths are also unchanged.

For testing, the point is that nothing observable moves. A check on the screen-size method with a known camera position should give the same width and height as before. ShowLevelUp should still set world position while ShowLevelUpInCanvas zeroes the RectTransform offsets. The lock helper should still produce an active object named "Lock" under the canvas. Beyond that, a clean compile is the main guard for a rename.